The custom-group list in the search panel misbehaves when you drag to reorder groups. After the panel has been shown more than once, a single click in the window seems to be handled several times. A click that is released without moving can leave the list "armed", so a later mouse move starts a drag nobody meant to make. If a drag is cancelled or ends outside the list, the list keeps auto-scrolling. With a long list, dragging near items that are scrolled out of view can crash. Reordering should work reliably in all of these cases.

The control attaches window_MouseDown to the parent window's MouseDown in its Loaded handler. That handler is there so that any press in the window ends group-name editing. Loaded fires again each time the control is shown, and nothing ever detaches the subscription. So each showing adds another handler, and one click runs the editing-end logic several times. The simplest fix that keeps the existing structure is to unsubscribe just before subscribing. Removing a handler that is not attached does nothing, so this also works on the first load. I prefer this to adding an Unloaded hook, because it keeps the fix in one place.

The drag logic records dragItem when the mouse button goes down, and PreviewMouseMove starts DoDragDrop once the pointer moves far enough. Nothing clears dragItem when the button comes back up without a drag. The stale item stays armed, and a later move can start an unintended drag. I will handle PreviewMouseLeftButtonUp on the list and set dragItem to null there. That handler also has to be wired to listBoxCustomGroup in the XAML, so I need to add the attribute there as well.

The auto-scroll dispatcherTimer is probably stopped only in the Drop handler. A drag cancelled with Escape, or dropped outside the list, never reaches Drop, so the timer keeps running. DoDragDrop blocks until the drag ends, so the code right after it runs for every outcome. I will stop the timer and null it there, checking for null because Drop may already have cleared it. The code already resets MaxHeight and MinHeight and restores vscrollPos at that point, so the cleanup belongs alongside it.

The insertion-mark code and the drop code loop over CustomGroupCollection and call ContainerFromIndex for each index. When the list is virtualized, items scrolled out of view have no container, so the cast returns null and PointToScreen throws. For the loops, skipping null containers is correct, because the cursor can only be over realized items. For the last-item fallback used to draw the mark at the end, a missing container means I cannot place the mark. I will remove any existing adorner and return instead of drawing it somewhere wrong. One edge case still needs a look: if the cursor is below all realized items but the last item is not realized, the drop loop finds nothing. The existing fallback then decides where the item goes, so I should check that it still appends sensibly.

Tests should cover these cases. Showing the control twice and then clicking once should call window_MouseDown exactly once. A press and release without movement, followed by a move, should not start a drag. Cancelling a drag mid-autoscroll should leave no timer running and keep the scroll offset. Dragging within a long virtualized list should not throw, and should insert at the position under the cursor.